Argument-guard calls go through a helper class named DalneLix, an opaque name that says nothing about its purpose. The guards should instead go through a helper class named Validation, so that argument checks read clearly to maintainers. This applies across logging and data-infrastructure code, with unchanged behavior.

Right now RegisterLogger guards its inputs by wrapping logger and minimumLevel in DalneLix.GuardParam, then calling DalneLix.NotNull and DalneLix.EnumIsDefined. The same pattern shows up in ScientificUnit, the unit converters, IndexSet, CoordinateSystemTrait and others. Those call sites also use GuardValue, NoNullElements, NotEmpty, AssertType, FormatSuccessful and fluent extensions such as Satisfies and IsCombinableNamedUnit. It is unclear why the class carries that name. The checks themselves are fine; only the name makes the code hard to read.

I'm renaming the class to Validation and updating every call site mechanically. I'm not adding a forwarding alias, because a second name would keep the confusion alive. Each call keeps its parameter-name strings and argument order, so the exception types and names reported should stay the same. The guard class's definition and any remaining call sites beyond these still need a look. Existing argument-validation tests, such as a null logger or an undefined minimumLevel, should still pass without changes, and a full build will confirm that nothing still refers to the old name.